A one-shot collision trigger with an interact condition is used up even when the condition refuses the interaction. If the player walks in before the condition holds, the trigger disables itself and never fires later. It should stay armed until it actually runs, then go inactive.

Right now AnchorPoint_CollisionTrigger.ExecuteInteraction turns off boxCollider2D whenever InteractOnce is set, before it calls base.ExecuteInteraction. The base call probably returns false when Events_InteractCondition fails. By then the collider is already off, so the trigger gets no more enter or stay events and can never fire once the condition becomes true. To fix it, I call the base first, keep its result, and disable the collider only if InteractOnce is set and the result is true. I then return that same result, and I update the comment to say that a refused trigger stays armed. I could keep the current order and turn the collider back on after a refusal, but that toggles state for nothing and could let events slip through in between.

The test should pin down the whole sequence. Set up a one-shot box trigger whose condition checks Atto1_PosterWatched. Walk into it and assert that Atto1_BusArrived is still 0. Set the variable and walk back out. Walk in again and assert the count is 1. The existing walks that follow should keep checking that it does not fire a second time.